When the player lands on a point that has no FlyPoint component, such as a plain rock, holding and releasing throws an error, so the player can't launch from it. A release that has no press behind it also fires a launch. Landing points without a FlyPoint should behave like normal ones, and a stray release should do nothing.

Right now the press branch calls flyPoint.GetComponent<FlyPoint>().setHold(), and the mouse-up branch calls setJump() the same way. Neither checks for null. When the current flyPoint is an object with no FlyPoint, GetComponent returns null and the call throws. The mouse-up branch also checks only Input.GetMouseButtonUp(0). That means a press made while airborne can still trigger flyOut(), restore gravity and clear CanJump when a new point is assigned before the button is released. I'll guard both FlyPoint calls with a null check. Leaving the rest of the hold and release path untouched keeps gravity, the animator flags and flyOut working for rocks. I'll also gate the release on ispreJump, so only a release that follows a hold launches the player.

PlayerControl2D has the same unguarded setHold call and needs the same guard. Its release path still needs a look. For tests, I'll cover two cases. First, a press in flight, then setFlyPoint with a bare GameObject, then release should leave CanJump true. Second, a later drag from that rock should launch: CanJump goes false and the body gets a clear upward velocity.